After a level restart, a hunter can come back with stale state from the previous run. It may still be stuck mid-turn, still playing the rotate animation, or have its attack range hidden. Restart should return every hunter to a clean idle state. Death should also stop the rotate animation.

Restart already restores the spear, clears targetObj, sets state to idle, clears the isShoot and isDead animator flags, and freezes the rigidbody. It does not reset rotateTick, does not clear isRotate, and does not turn attackRange back on. If a hunter dies or the level restarts while it is turning, it probably comes back with a leftover rotation counter and a rotating pose. If attackRange has been deactivated somewhere, it stays hidden. Dead calls StopAllCoroutines, so whatever coroutine would clear isRotate never finishes, and the corpse can keep the rotate animation.

I'll reset rotateTick to 0, reactivate attackRange and clear isRotate in Restart, and also clear isRotate in Dead right after StopAllCoroutines. Shark.Restart gets the same fix for its attack range, so the pattern stays consistent. A test should kill or restart a hunter mid-rotation and check that isRotate is false, rotateTick is 0 and attackRange is active afterward.